Three faults in the DUT settings rows need fixing. A user without the setting privilege can still edit the IP box of a LAN power-supply or instrument row, even though every other field in those rows is locked for them. Pasting text into one of the four IP fields, such as "5a" or a very long number, throws instead of being handled. And opening the UART port list and closing it without picking anything blanks out the chosen port. Restricted users should be unable to change the IP, pasted text should be handled without an exception, and the chosen port should stay shown after the list is opened.

The power-supply and instrument rows each have a branch for users who lack the setting privilege. That branch disables the address panel, the GPIB id panel and one or two more controls in each row (panel1 and the port-mapping button in one, the voltage panel in the other), and it greys their backgrounds. The IP control is left out of both branches, so on a LAN driver a restricted user can still type a new address. The fix is to disable ipControl_ip in both branches, next to the panels that are already disabled. I'm not wrapping it in a panel or giving it a grey background, because the control itself is enough to stop edits.

The IP control shares textBox_TextChanged across all four fields. Right now it returns early only when a field is empty, and otherwise it calls Convert.ToUInt32 on the text. The key filter blocks non-digit keystrokes, but a paste gets past it. Text like "5a" then throws a format error, and a run of digits longer than a uint can hold throws an overflow error. I don't want to wrap the call in a try/catch. I'd rather spell out both cases. If the text holds anything other than the characters '0' to '9', the handler returns and leaves the text as it is. If it is all digits and uint.TryParse either fails because the number is too large or gives a value above 255, the field becomes "255". I'm checking the explicit '0'–'9' range instead of char.IsDigit, because IsDigit also accepts other Unicode digits. With IsDigit, those would fail to parse and then wrongly get clamped to 255. The non-digit field should read as 0 in the IP property. That depends on how the getter parses each field, which I still need to look at. The test will settle it.

For the port row, EnumPort clears comboBox_uart.Items and refills them from the serialcomm registry key. Clearing the items also loses the displayed text, and comboBox_uart_DropDown calls EnumPort every time the list opens. I plan to save the current text before clearing and put it back after refilling. I'm restoring what is shown and not _data.PortUartId, because the user may have picked a different port that hasn't been saved yet. When the key can't be opened, the method still returns early and keeps the current list untouched, which is fine. I'll also close the registry key once I'm done with it. The comments in InitData, in the DropDown handler and above the key lookup now describe the old behaviour, so I'll update them to match.

One edge case is a saved port that is no longer in the registry. Setting the text still shows it, which matches what InitData already does with the saved port.

For tests, I'll add a RowProbe derived from ConfigProbe and run it through Install.Run. IpEditable sets the privilege, puts DUT 1's PS and instrument drivers on LAN, builds both rows, and reads ipControl_ip.Enabled. It should return false for both rows under SeqLoad and true for both under All. For the IP field, I'll start with an address of 0xC0A80105 and set the last field's text. After "5a", IP should read 0. After "12345678901", the text should be "255" and IP should be 0xC0A801FF.

The port test points MONO_REGISTRY_PATH at a temporary directory and writes COM4 and COM3 under the serialcomm key. It then sets the resource path, calls Port.StaticInit, and saves COM3 as the UART port. Next it invokes the private DropDown handler through reflection and checks that the text reads "COM3" both before and after.